The component-discount lookup by country and state still relies on the old XactDocs namespace and on a catch-all country value named X. The data documents are moving to the Core.Sys namespace, and the project's country enum now calls its catch-all value All. This code must build against both while keeping the lookup behaviour the same.

Right now GetComponentDiscountsByCountryState goes through each country document. It skips any whose Country is neither the requested country nor CountryType.X. An exact state match returns at once. Otherwise the last "00" entry seen is kept as the default, and document order decides which one wins. None of that should change. What breaks is the surroundings: the using for Core.Sys.XactDocs has to become Core.Sys, and the catch-all member is now CountryType.All. I rename it in the comparison and in the summary comment so the doc doesn't refer to a member that no longer exists.

Bringing in Core.Sys may make CountryType ambiguous, since that namespace probably has something of the same name. I'd rather pin it with a using alias to Jalterel.Core.Project.CountryType than fully qualify every use. The sibling files take the same route for CountryCode and SysMath. A test should check three things: an exact state match, a "00" fallback from an All entry, and null when the state is null or nothing matches.